Database save operations in this component fail silently. When something goes wrong, the transaction rolls back but the caller is never told, so it thinks the save worked. Also, when existing files are not being preserved, the stored file count is inflated by old files. Both need fixing.

Three of the transactional methods catch the exception, copy ex.Message into a local string that nothing uses, roll back myTrans, and then fall through to finally. Callers get no signal that the work was undone, so a failed update looks like a success. The simplest fix is to rethrow with a bare throw after the rollback. That keeps the original stack trace, and the finally block still cleans up. Wrapping the exception in a new one or returning a status code would mean touching every caller. The callers of these methods still need a look, since they will now see exceptions that used to be swallowed.

In the file-count method, nFileCount always adds the count of files already in the DB, read through oReader1. That is only correct when the old files are kept. I'll add that count only when bPreserve is true, so a replace stores just the new files. Tests should cover three things: the @FILECOUNT value with bPreserve true and with it false, and that a forced failure now rolls back and then raises.